The `reportRichiesto` enum carries duplicate aliases for the same report ids (`ReportInter_pdf`, `ReportMTBF_MTTR_pdf`, `rptIntervMtz`), and `TA_app` has a second accessor for the programmed-maintenance adapter. Readers cannot tell which name is canonical. Collapse to one name per report and per adapter, and keep the generated links and printing identical.

In the report-interventions control, the PDF links are built by `formattaUrl` from `reportRichiesto.ReportInter_pdf` and `reportRichiesto.ReportMTBF_MTTR_pdf`. Those are aliases equal to `repDettaglio` (0) and `repMTBFMTTR` (2). `mod_elencoRichieste` uses `rptIntervMtz`, which aliases `repTicket` (3). With aliases, `ToString()` on a value is ambiguous and two names compete for one id. I'm dropping the aliases from the enum and switching callers to the `rep*` names. That way the numeric value passed to the export page doesn't change. Keeping the aliases marked obsolete is the other route, but they have few callers, so a clean removal is simpler.

The same cleanup applies to `TA_app.taMtzProg`, which only forwards to `taMtzPro`. `mtzProgr` should read `taMtzPro` directly. Any other use of the removed names still needs a search across the project, including markup and config-driven code. A test should pin down that both PDF links and the ticket export URL and print call still carry ids 0, 2 and 3.